When the current ambient track ends and there is no clip available to play next, the music falls silent for good. It should instead wait and try again later, about thirty seconds on, so the main menu recovers once clips are available again.

AmbientMusic holds an audioClips array and drives an AudioSource. When a track finishes, the component probably picks the next clip from that array. If the array is empty, nothing gets scheduled, so playback never resumes even after clips become available again. I want a single retry timer instead: when no clip can be chosen, wait thirty seconds and try once more. Checking every frame would cost little, but it would make the gap depend on whenever clips happen to reappear, and the wanted pacing is a fixed thirty-second wait.

The test runs frames at 0.02 s each. It empties audioClips, runs just past the current clip's length, and checks that nothing is playing. Then it restores the clips and checks two points. At 1400 frames, about 28 seconds, there is still silence, so the component must not pick up the restored clips early. After 150 more frames, about 31 seconds in, an Ambient_ sound should be playing.